When this equipment activates with only one enemy left in the formation, the game hangs. It also misbehaves when the formation is empty. It should still work when only one enemy remains, and that enemy should be hit once, not twice. When there are no enemies, activating the equipment should do nothing. Late-combat activations are common, so this needs fixing.

At the moment `OnActivate` calls `GetCount`, which picks a random index with `Random.Range(0, enemies.Count)`. It then loops, re-rolling the second index while it equals the first. The existing comment admits that this needs at least two enemies. With exactly one enemy, every roll gives 0, so the `while` never ends and the game freezes. With zero enemies, `Random.Range(0, 0)` returns 0 on every roll, so the same `while` never ends there either, and 0 is not an index the `enemies[...]` lookup could use anyway. The fix for the empty case is a guard at the top of `OnActivate` that returns when `enemies.Count == 0`. The fix for the single-enemy case is to keep looping only while the indices match and `Count > 1`. That way one enemy yields the same index twice.

Once both indices can be equal, `ship` and `ship2` can be the same object. Without more care, that enemy would take damage twice, or a boss would take the 20% hit twice. So I return after the first ship is handled when `ship2 == ship`. I prefer this to returning a nullable second index, because it keeps the tuple signature and all callers unchanged. I also update the comment and the summary doc to match the new behaviour. Tests should cover three cases: a single enemy returns promptly and takes exactly one hit, zero enemies is a no-op, and two or more enemies still gives two distinct targets.